When a gateway that belongs to a plant with only that one gateway is commissioned again to the same plant, the plant's entry is dropped. The gateway is never re-added, only a save happens, and the gateway disappears from the plant's records. The plant should keep its entry so the gateway stays listed under it.

Right now, when the commissioning gateway is already listed under some plant, the code finds that plant (OtherPlnt), removes CommissioningGW[0] from its Gateways, and drops the plant from lcAppData.PlantGatewaysInfo whenever its gateway count reaches zero. That is fine when the gateway moves to a different plant. It breaks when the found plant is the target plant PlInfo. The existing comment says so itself: the later Find for the target returns null and only a save happens. So the gateway is not re-added, and the plant's entry is lost.

I can either keep the empty plant when it is the target, or rebuild a new target entry when the Find comes back null. Skipping the removal when OtherPlnt.ID equals PlInfo.ID is the smaller change. It probably keeps whatever other data the existing entry carries, and it lets the code below add the gateway to the surviving entry. I also need to update the comment to match. A test should commission the only gateway of a plant to that same plant and check that the plant still exists with that gateway. It should also check that moving a sole gateway to a different plant still drops the old plant.